The option properties that store preferences such as GenerateMainFunction call a settings store through names that are unclear or inconsistent. Some call TorbeLio, others call DorbevoSettings members named _g2287 or Copyright_LorriVik_g2291. Every option should go through one store with readable, typed get and set calls, so the options are easy to read and maintain.

This class has two GenerateMainFunction-style accessors. The first reads and writes through TorbeLio.GetBoolean and TorbeLio.SetBoolean. The second uses DorbevoSettings._g2287 for the getter and DorbevoSettings.Copyright_LorriVik_g2291 for the setter. The meaning of those names is unclear, and they hide that the pair is just a boolean read and write. Both accessors pass the same key, GenerateMainFunctionKey, and the same default, true, so the behaviour stays the same. Only the call target changes: both go to DorbevoSettings.GetBoolean and DorbevoSettings.SetBoolean. That gives a single store with descriptive names. Renaming call sites one file at a time would leave a mixed state behind.

The same rename runs across the other option classes. NamingOptions and CodeOptions move from TorbeLio and the _g2287/Copyright_LorriVik_g2291 and _g2288/_g2292 methods to GetBoolean, SetBoolean, GetInteger, SetInteger, GetString and SetString, with keys and defaults kept as they are. DorbevoSettings has to expose all of these typed methods, and any remaining TorbeLio callers probably need a look. A test should check that an unset key still returns true and that a value written with the setter reads back unchanged.